The event handlers and helper methods in InGameArisingBlocksController still use placeholder parameter names such as obj, arg1 and arg2. Those names say nothing about what is passed in. A reader has to look up the event signatures to learn that arg2 is a "silent" flag, or that obj is a user intervention in one place and a block in another. Please give these parameters meaningful names so the file reads clearly. Behaviour must stay exactly the same.

Arising_ReachTopEvent and OnTopReached take an ArisingBlock called obj. Arising_destroyEventHandler takes a Block and a bool called arg1 and arg2. FinishStep takes an AbstractInGameCycleController.UserIntervention also called obj. These look like names an IDE generates when it stubs out an event subscription. The same name obj means a block in one method and an intervention kind in another, and arg2 hides that the bool is a silent-destroy flag. I'll rename them to block, isSilent and intervention. That matches the existing "silent" sense at the call site, where OnTopReached calls block.destroySelf(true).

This is purely a rename of parameters inside their own method bodies. C# event subscription binds by signature, not by parameter name, so the += and -= subscriptions and the direct call from OnTopReached into Arising_destroyEventHandler are unaffected. These are private methods, so no callers elsewhere use named arguments against them. That should be true because they are private, but I'll confirm nothing else in the class uses named arguments like arg1:. I'm leaving the casts to ArisingBlock and the early return on gridModification untouched, even though the cast could be tightened, because this change should not alter behaviour. No new test is needed. Existing tests covering top-reached destruction and step countdown should pass unchanged.